When importing bank statement rows, the posting date saved for each entry is wrong: it does not match the transaction date the user picks on the import form. Imported postings need to carry that chosen transaction date so they land in the correct accounting period.

For each imported row, the loop builds a command and fills parameters such as DocumentNo from DataRefConceptListClientRef, PostingAccount from the BankImportCode combo, CurrencyAmount, and Description. PostingDate, though, is passed currID through GetDBParamDate. The name suggests an identifier rather than a date, so PostingDate ends up with whatever currID holds and not with the transaction date. That looks like a wrong variable was used by mistake. The form has a dtTransactionDate picker, and that is clearly the value the user means to use as the posting date.

The fix is to pass dtTransactionDate.Value as PostingDate. Every row in the batch then gets the same date, which fits a picker that sits outside the loop. I could take a per-row date from a grid cell instead, but only the picker is plainly meant as the posting date. I should check what currID is still used for, such as other parameters or the ID that is returned, and leave those uses alone. A test should import a few rows with a chosen picker date and confirm that each stored PostingDate equals that date, not currID.